The schema test only checks a few specific nodes, such as the emitter and its children. It never confirms that every class the schema declares can be instantiated. A class whose definition fails to produce a node would go unnoticed. The test should cover every declared class.

Right now the test loads the schema and asserts details of one emitter node: its metric attribute, its child names, and a scalarshader value. It then checks the image extensions and that SchemaManager.FindSchema returns the same schema for a version with wildcard minor, patch and bugfix. Nothing walks the full set of classes. A broken or unsupported class definition in the schema document would therefore only surface when a user tries to create that node.

I'll add one assertion that enumerates every class element under oceanroot in schema.Document. For each one it calls schema.CreateNode with the existing document, the class's name attribute and a placeholder node name, and requires a non-null result. Using Assert.All means a failure reports which class broke, not just the first mismatch. I'm not checking the exact shape of each created node, because that would duplicate the targeted emitter checks and turn brittle. The point is only that creation succeeds for every declared class. I still need to confirm whether CreateNode returns null or throws on failure. Assert.All catches either case.